The cross-section report form still builds on the classic PdfSharp and MigraDoc libraries. The rest of the report code is moving to their Core ports (PdfSharpCore and MigraDocCore), and this form has to move with it or the project will not build on one consistent PDF stack. The generated reports must look the same after the move. The header image stays centred just below the top margin, the footer table stays on the bottom margin, the plots draw as before, and the String, Scale, Data and Title Block text keeps the family, size and bold/italic style the user picked.

Right now this form imports MigraDoc.* and PdfSharp.Drawing and uses fully qualified names in several places. Those are the orientation check in the page-size code, the header Image in SetHeaderAndFooter, XUnit.FromMillimeter for the 2 mm header offset, and the XGraphics/XPen parameters of DrawPlotLineLoop, DrawPlots, DrawPlotLines, DrawPlot and DrawSection. Most of the work is renaming these namespaces to MigraDocCore and PdfSharpCore. The drawing calls stay the same, and so do the margin, centring and bottom-edge arithmetic.

Two spots are more than a rename. The first is how SetHeaderAndFooter finds the laid-out header and footer. It goes through docRenderer.FormattedDocument.GetRenderInfos(page) and casts the first result to ImageRenderInfo for the header or TableRenderInfo for the footer. I plan to switch to the renderer's GetRenderInfoFromPage(page) instead of reaching into FormattedDocument. The code reads only LayoutInfo.ContentArea.Width and Height, and the base RenderInfo already has those, so I can type the local as RenderInfo and drop both casts. That is simpler than hunting for the concrete info types in the new library. It also removes the old risk of an `as` cast quietly giving null. The page numbers stay 1 and 2 because the header and footer still sit in their own sections, and each section starts a new page. I will update the comment to name the new call. First() still throws if a page is empty. That is no worse than before, and for these two single-object sections it should not happen.

The second spot is SetupFontsAndBrushes. It builds each XFont straight from a System.Drawing.Font taken from TextStyles. I am not counting on that constructor existing in the Core port, so I will pass the name, size and style explicitly. The style needs a cast from System.Drawing.FontStyle to XFontStyle, which only holds if the flag values line up for Regular, Bold, Italic, Underline and Strikeout. They probably do, but I want to check the enum before trusting the cast. I also need to look at the size. Font.Size is in the font's own unit. The settings code uses SizeInPoints when it builds the MigraDoc fonts, so if any TextStyles entry is not in points, the PDF text would come out at a different size from the old path. I will confirm how TextStyles fonts are made. If they are not guaranteed to be in points, SizeInPoints is the safer choice. The brushes already take only R, G and B, so they stay opaque.

The sibling report forms need the same namespace swap, including their XUnit.FromMillimeter offsets for the plot area. The settings code builds MigraDoc colours with FromRgb, which probably has to become the Color constructor. The header bitmap is passed as a "base64:" file-name string, which probably has to become an image source built from the bytes. The PdfSharp.Forms preview, if there is one, needs its Core counterpart. The package references need swapping too. I will check every file that uses PdfSharp or MigraDoc, not just the ones I touch first.

For testing, the most valuable check is a rendered report with the header and footer both on. The header's x should equal half the page width minus half its content width, its y should be the top margin plus 2 mm, and the footer's bottom edge should sit exactly on the bottom margin. A second check should build fonts for each text style across regular, bold, italic and bold-italic, then assert that the XFont's family, size and style match the source Font. That would catch a wrong enum mapping or a unit mismatch. A smoke test that DrawSection and the plot routines run on an XGraphics from PdfSharpCore without throwing would cover the rest.